The promotion-import code that maps Optima discount rows (Rab_*) onto promotion articles spells out the net/gross flag with a redundant "== 2 ? true : false" in every branch. The same kind of noise shows up elsewhere in the integration layer: identity Select calls, casts that do nothing, and temporaries that are returned straight away. None of it changes behaviour, but it makes the mapping code harder to read and review. This should be cleaned up so the intent is obvious, with no change to what is produced for any row.

Each branch that builds a promotion article from a discount row sets NetGrossFlag from the byte column Rab_TypCenyNB. It compares the value to 2 and then feeds the result through a ternary that returns true or false. The comparison already yields a bool, so the ternary only restates it. The same line appears in every branch, whether the row is a percentage rebate (Type = 1, Value from Rab_Rabat) or a fixed price (Type = 3, Value from Rab_Cena). Some branches also set CategoryId from Rab_TwrId, and others set Article. The behaviour is right. The problem is that the line is verbose, and it is copied eleven times.

The fix is to assign the comparison directly: NetGrossFlag becomes Field<byte>("Rab_TypCenyNB") == 2. I thought about going further and pulling the shared assignments into a helper, since Article or CategoryId, Value, Currency, NetGrossFlag, ForeignId and Type repeat across branches. That would be a larger structural change, and it would mix behaviour risk into what should be a pure readability pass. So I keep each branch intact and only simplify the expression. That keeps the review easy, because every edited line is equivalent to the old one.

Edge cases are few. Field<byte> still throws if the column is DBNull or is not a byte, and that was true before, so this pass does not touch null handling. The comparison promotes the byte to int exactly as it did before, so 2 still means gross and every other value means net.

The same cleanup applies in the neighbouring files, where I apply the matching simplifications:
- `dataTable.AsEnumerable().Select(dr => dr)` becomes a direct `ToDictionary`.
- `Select(x => x).ToArray()` inside `string.Join` loses the identity `Select`.
- The `ToDictionary<DataRow, int, string>` call that was wrapped in `new Dictionary` returns the dictionary directly.
- The `(int?)` cast on `Field<int?>` goes away.
- The null-check ternary on `Field<short?>("TypOpiekuna")` becomes a plain assignment, relying on the implicit short? to int? conversion, which keeps null as null.
- Local `query` and `t` variables that are returned immediately are inlined.
- One opaque `t` is renamed to `fsIdTable`, and that name now holds the DataTable rather than the int?.

One case needs care: the `Dictionary<int,string>` returned from the customer-related lookup. Dropping the copy constructor means callers get the dictionary that `ToDictionary` built, and not a copy of it. Since `ToDictionary` already creates a fresh instance, nothing else holds a reference to it, so the result is equivalent.

For tests, I would pin NetGrossFlag for Rab_TypCenyNB values of 1 and 2 on both the rebate and the fixed-price paths. I would also check that the dictionaries and the attribute lists come out with the same keys and values as before. The TypOpiekuna path needs a test with both a null value and a non-null value, to show the conversion still passes null through.